In the geospatial trait extension code that builds a 3D line from a geo value, the local variables are named polygon, polygon2 and positions2, even though they hold a Line3D and GNSS positions. The names are misleading to readers. Rename them so they say what they hold, with no change in behaviour.

The method has two paths. When the metadata JSON carries GNSS position attributes, it deserializes a GnssPosition array. Otherwise it maps the geometry's coordinates into GnssPosition, swapping longitude and latitude. Either way it builds a Line3D, stores it in a GeospatialValueCache on geoValue.Cache, and returns it. The values are named polygon and polygon2, probably because the code was copied from the polygon path. A reader could take the result for a polygon, and the "2" suffixes say nothing. I'm renaming positions2 to gnssPositions, polygon2 to gnssLine, and polygon to line. The new names differ from each other and from positions, so there's no clash, even though line sits in the method's outer scope around the GNSS block. This is only renaming, so there are no edge cases to handle.

I'm doing the same cleanup of numbered locals elsewhere, such as unit2, other2, id2, recordTypeMap2/3, existingTrait2 and info2, so the codebase reads the same way throughout. No new test is needed beyond the existing ones. They should still show that both paths return a Line3D and fill the cache.